The tab-separated text configs go wrong when a file is not perfectly tidy. If a header row has an empty cell, or a data row ends with a trailing tab, the values can end up under the wrong columns. A row that holds only an id may not load at all. Exported sheets often look like this, so configs such as the first-box-win and effect-level tables can load with wrong values without any error. Each cell should land under its own header, empty header columns should simply be ignored, and a short row should still produce an entry whose missing fields keep their defaults.

The test helper Parse puts one file's text into a TextLoader, then registers and loads a single config type through ConfigManager. That is enough for FirstRechargeDataConfig, which reads only "RechargeTask". FirstBoxWinConfig needs both "FirstBoxWin" and "EffectLevel", so the helper cannot reach it with crafted text today. I will give Parse an optional second file name and text, left null by default, so every existing call site stays as it is.

The fault is in how text rows are matched to header names. It probably comes from splitting on tabs and pairing cells with headers by index, where an empty header name or an extra empty trailing cell throws off the pairing, and where a row with fewer cells than headers is dropped or fails. The fix belongs in the shared text parsing, not in each config, so every text-backed config benefits. The firmest thing I can commit to in tests is the observable contract. An empty header column is skipped but still takes up its position. A trailing tab adds nothing. A short row keeps its defaults.

For recharge, I will add a row "6" with no price after the existing duplicate-id rows. The test checks that firstRechargeConfig contains key 6, and that the first row for id 5 still wins. For FirstBoxWin, the header "id", empty, "win_count" with the row "7", "x", "4" and a trailing tab must give win_count 4. That proves the "x" under the blank header neither shifts nor overwrites the later column. For EffectLevel, a row with a trailing tab must still give level 3 from the effectLevel column.

The lists FirstBoxWinDataConfig and FirstWinEffectLevelConfig are private instance fields. The public GetFirstWinEffectConfig goes through a different path, so I will read the lists by reflection rather than add accessors only for the test. This ties the test to those field names, which is acceptable here. The XML path is a separate branch and should keep working, and the existing XML assertions cover it.